On a machine with a day-first culture, confirming a declaration whose receipt date falls after the 12th fails while the date is being converted. The error escapes with the form left disabled and nothing reported to the user. The confirmation should instead report the error and give the form back. This should hold on every declaration form, not just the processing export one.

The confirm handler builds the request before it enters its try block. It sets SoTNDT from txtSOTNDT, and it gets NamTNDT by running clsAll.DateVN2US on txtNGAYTNDT and passing the result to Convert.ToDateTime. It also creates new MessageID and ReferenceID values and calls XNKB_GET_SENDXML. When the converted month-first string cannot be parsed under the current culture, Convert.ToDateTime throws outside the try. The catch never runs, so the form is not restored. I move these assignments and the XML building inside the existing try, so the catch's existing error path deals with the exception, probably including giving the form back. I prefer this to changing how the date is parsed, because it also covers any other failure while the request is built. The same flaw exists in the sibling import and export forms, so I fix them the same way.

The existing test covers only frmGCTKXK. I turn it into a theory over frmKDTKNK, frmKDTKXK, frmGCTKNK and frmGCTKXK. Each case should show a message starting "Có lỗi" and the form given back. Forms differ in what "given back" looks like: some have a pSTATUS panel, which should be hidden, and the others should have all their controls enabled again.